The app needs to read a name or path from a shell item, probably one the user picks through a Windows shell dialog, but nothing lets managed code ask the shell item for it. Getting that name is needed so the chosen item can be used.

COM interop dispatches each call by vtable slot, not by method name. So a managed declaration of IShellItem must list BindToHandler and GetParent before GetDisplayName, even though I only call GetDisplayName. I keep it to those three methods and stop there. The later slots, such as GetAttributes and Compare, can be left off because nothing reaches them. The GUID must be IShellItem's, and the interface type is IUnknown. Pulling in a full shell wrapper would be far more than one call needs.

I pass sigdnName as a plain int, so callers supply the SIGDN value they want. The out string is marshalled as LPWStr, so the shell-allocated buffer should be freed by the marshaler. A failing HRESULT probably surfaces as a COMException. For example, asking for a file-system path from a virtual item fails this way, and callers still need a look to handle that. A test should confirm that a real folder's item returns its expected path.